The order book panel, like several other panels, still reaches the account session through `AppContext.Instance.AccountData`, while other panels are moving to `global::Charting.UserSession.Current`. That leaves panels that can disagree about which account they show. The order book should build its rows (template, initial fill and live backtest updates) from the same session object as the rest of the UI, so all panels stay consistent.

This panel creates `OrderBookRow` in three places. The first is the loop over `CurrentPerformItems.OrderBookMessages`. The second is the template row passed to `PositionStore.BindTable` with a null `OrderHistory`, which only sets the column layout. The third is the backtest visualisation handler, which calls `PositionStore.GetOrCreateRow` for each `orderHistory`. All three pass `AppContext.Instance.AccountData` as the account argument, and the settings come from `AppContext.Instance.GetSettings()`. The sibling order-table panel, the positions panels, the event log and the scalper are all changing to `global::Charting.UserSession.Current` for their account and `DCache` lookups. If this panel kept the old path, the order book could be bound to a different session object than the order table next to it.

I am only replacing the account argument and leaving `GetSettings()` on `AppContext`, so settings resolution does not change. I am not caching the session in a field, because the other call sites read `UserSession.Current` at the point of use. Caching would also risk holding on to a stale session after a reconnect. I use the fully qualified `global::` form so it cannot clash with any local `Charting` namespace. The template row still needs a non-null session at bind time, and that should get a look. A test should check that rows built in all three paths carry the same session object as `UserSession.Current`.